Several test classes for the trading form each carry their own copy of the same two pieces of plumbing. One is a polling helper that retries a check on the UI thread until it passes or a deadline expires. The other is a block that fills in the CTLogin form with Taishin credentials and opens the broker API. The copies have already drifted: different default timeouts, different sleep intervals, one with no default at all. Consolidate this into one shared place that all the tests use, so login and waiting behave the same everywhere and new tests don't copy it again.

In OrderBookkeepingTests, Login builds a random "OB…" account id. It then runs a lambda on the UI thread that unchecks CheckBox_SkipAPI, sets Btn_Login.Text to "台新", fills TB_Login_ID and TB_Login_PW (password "pw1"), and calls SetOpenAPI. After that it waits until three things hold: dt_Log contains the id, GetBrokerConnectStatus is true, and API_YuanFu.GWQryConn is set. The waiting goes through a private WaitFor that calls CTTradingUi.Run(done) every 100 ms until a deadline. The default deadline here is 15 seconds, and a few assertions pass 20.

The same login block and the same polling loop are repeated almost verbatim in ApiYuanFuTests, MonoScreensTests and BrokerScheduleTests, and the copies have diverged. ApiYuanFuTests defaults to 10 seconds. MonoScreensTests defaults to 10 seconds but sleeps 200 ms. BrokerScheduleTests has no default and always passes the timeout explicitly. None of that variation is intentional. It is what happens when code is copied and edited. The fix is to move both helpers onto CTTradingUi, which every test class already uses through Run, Forms and Field.

I want a single helper on CTTradingUi that performs the login steps, taking the id and an optional password. ApiYuanFuTests passes "pw1" explicitly and the other callers omit it, so the default is probably "pw1". It only starts the login. Each test keeps its own wait condition, because those genuinely differ: this file checks the log for the id, ApiYuanFuTests checks for "期貨帳號", BrokerScheduleTests counts "執行登入" entries, and MonoScreensTests waits for GWQryConn with a 20-second budget. The polling loop moves onto CTTradingUi with an optional timeout. I considered making the login helper also wait, but the wait conditions vary too much, so fire-and-forget plus the shared wait fits every caller.

The main edge case is timeouts. Every call in this file that gives no explicit value used to get 15 seconds, including Login's wait and several order-status waits. The calls that pass 20 keep it. After consolidation, the unqualified calls get whatever default the shared WaitFor has. I need to check that this default is not shorter than the 15 seconds these order flows relied on. If it is, I either raise the default or pass an explicit value here. Otherwise a slow fill could start failing. The sleep interval also becomes uniform, which matters little for correctness.

In this file, Login shrinks to the shared login call plus one shared wait. Every bare WaitFor becomes CTTradingUi.WaitFor, with the 20-second arguments left in place. The private WaitFor goes away. The Thread import may then be unused in each test file, so that needs a look. The other three test classes get the same treatment.

No new behaviour is being tested. The existing tests are the check. The order tests should still show a CT-platform fill, the ROD pre-order followed by a cancel, the range-market replacement, the failed-order cleanup, the 補單 and 清倉 inventory moves, and the 市價轉倉 pair. The ApiYuanFu, MonoScreens and BrokerSchedule tests should still pass through the shared helpers unchanged. If any of them starts timing out, that points straight at the shared default being too short.